The health data provider still depends on the old IPC connector helper and on the old health-state and VPN-status types. The rest of the client is moving off them, so this file will not build alongside that work. The connection check is also fragile: it decides "connected" by comparing the printed names of values from two unrelated types. Callers also want to fetch health and posture data without blocking the UI thread. The provider should use the app's current service connection and the current enum types, and give a clear connected or not-connected answer.

Today `GetConnectionStatus` calls `VPNIPCConnector.Instance.Run().checkstatus()` and turns the reply's `StatusCode` into a string. It compares that string with `VPNStatuss_Currently.CONNECTED.ToString()`. This works only while both enums spell the member exactly `CONNECTED`. A rename on either side would quietly make the client always report "not connected". The private state fields use `HAHealthState` and `VPNStatus`, which come from the IPC helper namespace being retired, so the `using MainApp.Helpers.IPC` has to go.

I'll send a `VPNIPCMessage` with `VPNCommands.CmdStatus` through `App.SvcConnection.SendMessage` with a 5000 timeout. I'll compare the reply's `Int32Val` numerically against `(int)EVPNConnectState.ConnectstateConnected`. That ties the check to the enum's value, not its spelling. I could keep a string comparison against the new enum, but that keeps the same fragility. The reply can probably be null when the service does not answer within the timeout, so I treat null as "not connected" rather than letting it throw. Any transitional state still counts as not connected, as before. The state fields become `EHAHealthState` and `EVPNConnectState`.

The call still blocks the caller while it waits, so the doc comment keeps its warning about the UI thread and only drops the mention of the connector. For callers that need posture data without freezing, I'll add two Task-returning methods that run `GetHealthData` on the thread pool. These are thin wrappers, so `GetHealthData` is probably called off the UI thread now, and whatever it touches still needs a look. Other users of the old enums and connector in the project also need updating.

A test should pin down three cases. A reply whose `Int32Val` equals the connected value gives true. A transitional value gives false. A null reply gives false without an exception.